In the employee-advances balance screen, a user can select an employee's row and choose "Consultar lançamentos". This should open that employee's ledger (razão) with the period's entries. There is no test that checks this action, so a regression could go unnoticed. The action needs to open the ledger for the selected employee, and a test should confirm the debits, credits and running balance shown there.

The balance view model, BalancoDeAdiantamentosAFuncionariosViewModel, already filters by DataInicial and DataFinal and exposes Itens and ItensSelecionados. The screen's ApresentaRazao opens the razão through a callback. I want a test that goes through the view model's ConsultaLancamentos the same way the screen does. It passes a function that builds a RazaoDeClienteFornecedorView from the filter and shows it as a dialog. Ui.Answering lets me grab the dialog's "grid", read it and close it. The view model method probably needs a look, or some wiring in other files, so that it matches this callback shape.

To check the grid contents I can reuse the Coluna helper in FluxoDeCaixaTests instead of copying it. That means changing it from private to internal. For João da Silva, in the period from 01/10/2026 to 14/12/2026, the grid should have four rows. The first is an opening row with balance 0. Next comes a 1000 debit, then a 400 credit, and last a totals row of 1000 debit, 400 credit and 600 balance. The empty cells should come back as null, not zero, so the test pins that down too.